When a stream reconnects to QuickBooks, it ends the session held in the shared QBSessionTicket and then opens a new one. The new ticket never replaces the stored one. The next reconnect then calls EndSession on a ticket that is already closed, and the live session is never ended. QuickBooks sessions can be left open, and reconnects can fail without any sign, because the failures are swallowed. After each reconnect, the shared session ticket should always point to the session that is actually open, so that the next reconnect closes it cleanly.

In this file, four places follow the same reconnect pattern. Each calls QBRequestProcessor.EndSession with CommonUtilities.GetInstance().QBSessionTicket, then calls BeginSession with QBFileName and qbFileOpenDoNotCare, and stores the result only in the local strticket. The shared QBSessionTicket keeps the old value. The next reconnect therefore ends a ticket that is already closed, and the session opened here is orphaned. Each block sits in a try with a catch that, in the places I'm changing, looks like it just drops the error. So the failed EndSession probably goes unnoticed, and sessions pile up on the QuickBooks side.

The fix is to assign strticket back to QBSessionTicket right after BeginSession returns. It goes inside the same try, so a BeginSession that throws leaves the old value alone. I could instead move the write into a wrapper inside CommonUtilities. But every stream repeats this inline pattern, and several other stream classes have the same copy, including QBPOSRequestProcessor variants that keep SessionID in the same shared field. Adding the single assignment at each site keeps the change narrow and matches what those classes need. A helper could come later. One stale code comment claims the ticket is not written back, and it needs to be corrected so it doesn't mislead. I still need to sweep the rest of the project for any other BeginSession call whose ticket is not stored.

A test should run two reconnects in a row against a fake request processor. It should check that the second EndSession receives the ticket returned by the first BeginSession. It should also check that a BeginSession that throws leaves QBSessionTicket unchanged.